On the computer purchase entry form, many controls do nothing when used. Enter and Escape do not move between fields. Choosing payment-mode radio buttons does not reset the bank and cheque fields. Picking a bank does not load its branches, and picking a branch does not load its accounts. Typing a discount, freight, unit price or tax value does not recalculate the totals. The refresh button does nothing. The form should react to these controls as its code plainly intends, so that purchases can be entered and totalled correctly. The sibling purchase entry forms have the same fault and need the same fix.

The form's partial class has a full set of handler routines: btnPurchase_KeyDown, btnrefresh_Click, dtppDate_KeyDown, the rb4, rb5 and rb6 CheckedChanged routines, the rb5 and rb6 KeyDown routines, the Leave and SelectedIndexChanged routines for cbobank, cbobranch and cboaccno, TextChanged and KeyDown for txtdis and txtfright, KeyDown for txtfree and txtsp, txtup_TextChanged, txttaxvalue_TextChanged and Button1_Click. None of them has a Handles clause. As far as this file goes they are ordinary private methods that nothing calls. So Enter on dtppDate never reaches txttin, and selecting a bank never clears the branch or calls the branch loading. Editing txtdis or txtfright never runs changes(), and editing txtup never runs fetchlandingcost().

The likely cause is that the link between controls and handlers was lost. The routines are intact, but the event wiring is gone, so the form compiles and opens yet ignores the user. The PurchaseEntryMango and PurchaseEntry classes show the same pattern, so I will give them the same treatment.

I will put a Handles clause on each routine, naming the control and the event its name already implies, such as Handles cbobank.SelectedIndexChanged and Handles txtdis.TextChanged. I could instead call AddHandler in the Load routine or in the designer file. Handles keeps the wiring next to the code it drives, matches the usual Windows Forms style, and avoids a second list that can drift. It does require each control to be declared WithEvents in the designer part, which is the default for designer-generated fields. I still need to confirm this for every control named, including rb4, rb5, rb6, cboaccno and Button1. I must also check that no AddHandler for the same events exists anywhere else. If one does, the handler would run twice, which matters for routines that reload lists or recalculate.

Wiring these events brings re-entrancy that was never exercised before. btnrefresh_Click calls clear() and then the Load routine. While clearing, the TextChanged and SelectedIndexChanged handlers on txtdis, txtfright, txtup, txttaxvalue and the bank combos will now fire. The rb handlers call txtfright.Clear(), which triggers txtfright_TextChanged and so changes(), and then they call changesforRounding() themselves. The comment in txttaxvalue_TextChanged already says duty tax runs there and again inside txtup_TextChanged, so that double run becomes real. Empty text must not crash the balance arithmetic, so I need to check how these routines treat blank fields, and whether cbobank_SelectedIndexChanged behaves when the bank list is being filled or emptied. Button1_Click only shows a message box with the row count minus two. I should check whether that button is visible to users before it becomes active.

Beyond the two sibling forms, nothing in this file's logic changes. Every routine body stays as it is, and only the event hookup is restored. If any other form shares this pattern of unwired handlers, it probably wants the same check.

A test should confirm that each event runs its handler exactly once. Enter on dtppDate should focus txttin, and Enter on rb5 should make txtPAmt editable and focus cbobank. Escape on btnPurchase should focus txtPAmt. Changing cbobank should clear txtcbal and reload branches, and choosing a branch should enable cboaccno. Editing txtdis or txtfright should update the balance. Pressing refresh should clear the form and reload it without errors from the cascade of change events.